In the Garage window, the detail pane's maximum height should track the catalogue's height: the catalogue height minus 280, never below 280. Today the pane does not update when only the window height changes, so it can be clipped or left too tall. It should resize whenever the catalogue height changes.

The SizeChanged handler on catalog sets right.MaxHeight to Math.Max(280, ActualHeight - 280), which matches the comment's rule (900 gives 620, 400 gives 280). The guard, however, checks e.WidthChanged. A vertical-only resize therefore never recomputes the limit and leaves a stale MaxHeight. A horizontal-only resize recomputes with a height that has not changed. The value depends only on height, so the guard tests the wrong flag.

The fix is to switch the condition to e.HeightChanged. I could drop the guard entirely and recompute on every size change. Keeping it documents the dependency and skips needless work on width-only changes. The first SizeChanged after layout should report HeightChanged when the height goes from 0 to its first value, so the initial value still gets set. The null check on right stays as it is.

A test should resize only the height to 900 and to 400 and expect MaxHeight of 620 and 280. It should also check that a width-only resize leaves MaxHeight unchanged.